The profile-loading code in the events form page assigns the fetched account through a throwaway local, `ProfileAccount`, whose name differs from the `profileAccount` field only by case. This is confusing to read and easy to mix up. It should be simplified with no change in behaviour.

Right now the method awaits `cacheService.GetCacheItemAsync<Account>("/Account/me")` into a local named `ProfileAccount` and then copies it into `profileAccount`. On a cache miss it does the same with `Http.GetFromJsonAsync<Account>("/Account/me")`. The local exists only to be copied straight into the field. It adds a line at each step, and its casing makes a reader check which variable the null checks actually use. Those checks already use the field, so I can assign each awaited result straight to `profileAccount` and drop the local.

Control flow and results stay the same. The cache is checked first. The API is called only when the field is null. The result is cached only when it is not null. I'm keeping the method's scope small, so the caching and null-handling code below stays as it is. A test should pin down both paths: a cache hit fills `profileAccount` without an HTTP call, and a cache miss takes the value from the API.